Off Windows, where printing goes through libgdiplus, text measurement for a print job is wrong. The fallback measurement surface does not reflect how libgdiplus actually measures, so line widths and wrapping differ from what the paper allows. Measurement should match the paper's real width, so that layout computed on Linux/macOS fits the page the same way it does on Windows.

Today CreateMeasurementGraphics tries pageSettings.PrinterSettings.CreateMeasurementGraphics and, when libgdiplus throws NotImplementedException, builds a 1×1 Bitmap, sets its resolution to the value from GetPrinterResolution and measures on that. The assumption behind it is that the graphics will measure in printer units at that dpi. But libgdiplus measures in 96 dpi pixels regardless of the page unit, so the resolution I set has no effect on the results. The printable area is also empty under libgdiplus, so code that lays out against the measurement graphics' bounds has nothing sensible to work with. A 1×1 surface gives no usable width at all.

I'll replace the fallback with a bitmap whose width is the paper width converted to 96 dpi pixels. PaperSize.Width is in hundredths of an inch, so the width is Width * 96 / 100, with Math.Max(1, …) guarding against a zero or tiny paper size. Height can stay at 1, since only width is measured. GetPrinterResolution is no longer called here. Its summary comment was misattached above CreateMeasurementGraphics, so I'll move it back onto GetPrinterResolution. Callers that take the width from this graphics probably need a look to confirm they read the bitmap bounds. A test should pin down that on the fallback path the measurement width equals the paper width at 96 dpi, and that it never drops below 1.